When a synced task has its due date or completion cleared locally, Google Tasks keeps the old value. The cleared field should also be cleared on the server. Separately, when fetching the user's task lists fails, the error is silently swallowed. It should be logged so the failure can be diagnosed.

The update path builds a task with CreateTask(syncItem) and sends it through Service.Tasks.Patch. It discards that result and re-reads the task with Get. A patch probably only touches the fields that are set on the outgoing object. A null due date or completion is then left out, and the server keeps its old value. Switching to Service.Tasks.Update replaces the whole resource, so empty fields are sent as cleared. One risk is that any field CreateTask does not fill in would now be blanked, so I still need to check what CreateTask sets. The follow-up Get stays as it is and still supplies the returned and cached state. A test should clear a due date on an existing task and confirm the fetched task has none.

In the task list fetch, the bare catch hides every error. Behaviour stays the same: a failure still leaves taskLists null and is treated as no lists. I now catch Exception and call Log.Error with a message so the cause shows up in the log.